Some local variables in HintsPassive are named in ways that make the code harder to read. In the F5 quick-menu handler, the result of looking up an existing QuickMenu is called `ob`, which says nothing about what it holds. In the two places that collect dependent items, a local array uses a leading underscore (`_dependItems`). That is the prefix the class uses for fields such as `_activeEffect4Tool`, so the local reads like a member. I want these locals renamed to clear, conventional names, with no change in behaviour.

When F5 is pressed, the cheat flag is set and the loaded level is 4 or higher, the handler calls FindObjectOfType for QuickMenu. It keeps the result in `ob` and instantiates the "Prefabs/QuickMenu" resource only if that result is null. In two nearly identical blocks, the code checks whether `hi.DepNames` is non-empty. If so, it reads `HintsUtil.DependItems` into `_dependItems`, sizes `_activeEffect4Tool` to match, and calls AddActiveEffect4Tool for each element with an index. The trouble is only in the names. `ob` is vague, and `_dependItems` looks just like the field `_activeEffect4Tool` beside it, so a reader could take it for class state.

I'm renaming `ob` to `quickMenu` and `_dependItems` to `dependItems` in both blocks. Every use inside those scopes changes with them: the null checks, the Length reads, the array allocation and the foreach. Nothing else moves. The conditions, the prefab path, the loop and the index handling stay exactly as they are. I also need to check that no field or other local called `dependItems` or `quickMenu` already exists in these scopes, because that would cause shadowing or a compile error.

The two dependent-item blocks are duplicates, and pulling them into a shared helper is tempting. I'm not doing that here, to keep this a pure rename with no risk. Since behaviour doesn't change, no new test is needed. The project just has to compile, and existing checks should still show the quick menu appearing once on F5 and tool effects being added for each dependent item.